The field `_currentFrame` in this component holds `Time.time`, a time in seconds, not a frame number. The name misleads anyone reading the skip-the-click-frame check in `Update`. It should be renamed so it says what it stores, with no change in behaviour.

When an action is triggered, the component stores the action index and parameter name, then writes `Time.time` into `_currentFrame`. In `Update` it returns early while `_currentActionIndex` is -1. It also returns early when `Time.time - _currentFrame` is approximately zero, so the parameter stays set for at least one frame before it goes back to -1. The logic is correct. The trouble is that the name suggests a frame counter, like `Time.frameCount`, while the value is the moment of the click in seconds. I am renaming the field to `_clickTime`. That matches the other name cleanups in the codebase, such as `_map` to `_anchorPositions` and `_manualFilterTexter` to `_manualFilterText`.

Switching to a real frame count would also be reasonable, but that changes behaviour, and this should stay a rename only. The field is private, so only its declaration, the assignment and the comparison in `Update` need updating. No test should see any difference. At most, one check would confirm the parameter still stays set through the click frame and resets on a later frame.